On machines set to a locale that uses a comma as the decimal separator, the calorie counter misreads or fails on decimal numbers. This affects food serving values, MET values, hour choices, and saved height and weight. Numbers should be read and written the same way on every locale, so data and input behave consistently.

In this file, the constructor splits the `serving` string on commas and calls `double.Parse` on each of the five parts, filling `fg1` through `fg5`. That call uses the current culture. With a culture such as German or French, "0.5" is either read wrongly or throws. The data uses commas as field separators, so the decimals inside each field must use a dot. That only holds if parsing ignores the user's culture. The fix is to parse with `CultureInfo.InvariantCulture`. Changing the culture for the whole thread is a broader option, but it would also change how the UI formats values.

Other places parse and write numbers too and need the same treatment. These are the MET getter, the hour combo box, the height and weight inputs and their validation, and the `BasicInfoData.txt` save, which now formats with the invariant culture. The `int.Parse` for age probably does not matter here. A test should construct the item under a comma-decimal culture with a serving string like "0.5,1,2,0,1.5" and check the parsed values.